The Kakashi outfit panel's Update method is hard to read and maintain because of needless noise. It compares cam4.active against a local bool that is always true. It calls ToString on literals that are already strings or simple numbers. It reads DinheiroSilver once and throws the result away. It uses a throwaway int to set the camera's y position. The same clutter appears in the other outfit and player purchase scripts. I want this code simplified so the click and price logic is easy to follow. Behaviour must not change: labels, camera moves, the 40-silver purchase and saved values all stay as they are.

Right now Update in this panel starts by declaring a local `ayaa` set to true and never reassigns it. Every click branch and both price-label branches then test `cam4.active == ayaa`. That is simply `cam4.active` spelled the long way. The label writes are `40.ToString()` and `" ".ToString()`, which yield "40" and " ". There is also a bare `PlayerPrefs.GetInt("DinheiroSilver")` statement whose result is discarded, followed straight away by the real read into `dinheiroSilver`. Each camera branch declares an `int i2` of -37 or 13 only to copy it into `v32.y`.

Nothing here is broken in behaviour. The cost is readability. When every condition carries `== ayaa`, a reader has to go and check what `ayaa` is before trusting the branch. The discarded GetInt looks as if it should matter. The `i2` temporaries hide the two camera heights, -37 and 13, that the comments say mark the paid and basic outfit views.

My plan is to inline everything rather than introduce shared helpers or named constants. The code does suggest pulling the eight near-identical click branches into one routine keyed by collider name, or naming -37 and 13. That would be a larger structural change, and it is harder to confirm as behaviour-neutral across this file and its siblings. A mechanical simplification keeps each branch recognisably the same. So I drop `ayaa` and test `cam4.active` directly. I write "40" and " " as string literals. I delete the dead GetInt. I assign -37 or 13 straight to `v32.y`, where the implicit int-to-float conversion is the same one that happened through `i2`.

Edge cases to check:
- The `&&` chains keep their order, so `Physics.Raycast` still only runs after the mouse and camera checks, and `hit` is filled before the collider name is read.
- `cam4.active` is already a bool, so dropping the comparison with true cannot change any truth value.
- Integer ToString of 40 gives "40" in the same way as the literal.
- The removed GetInt has no observable effect, because the very next statement performs the same read and keeps it.
- The purchase branch for `roupaunlockkakashi1Obj2` keeps its conditions exactly: `Select1.active == false`, `NumeroDaPlayer == 4`, `dinheiroSilver >= 40`. It still subtracts 40 and saves.

The same pattern appears in the Madara panel, the `ia` Naruto panel (which uses `bau` and a chain of extra temporaries around `Vec3naruto`), and `CompraPlayers` (with `isTrue` and several discarded GetInt calls). I apply the same treatment there so the scripts stay consistent. In `CompraPlayers` I also drop the redundant parentheses around the unlock condition while keeping the operand order. Other panels that follow this template probably need the same pass, and I should search for further `== ayaa`-style comparisons.

A test, or a careful manual check in the scene, should pin down the following:
- With cam4 active, sss5 of 1 shows "40" in the first label and " " in the second.
- With cam4 active, sss5 of 0 blanks the first label.
- With cam4 inactive, clicks do nothing and the labels are left alone.
- Clicking any `roupacustom1kakashi` collider moves the camera to y = -37 and sets sss5 to 1.
- Clicking a basic-outfit collider moves it to y = 13, writes -1 to kakashiRoupa0 and resets sss5 to 0.
- Buying at 50 silver leaves 10 saved.
- At 39 silver nothing changes.